When a step with IO type 1 starts, the runtime writes the output pattern straight to the IO box serial port from the step-arming code. Output should be handled by the output worker instead, so that driving the IO box does not block step handling and output stays in one place.

Today, when a step is not yet in process and its IO type is 1, the arming code calls IO_Box_SerialPort.Write with Current_Pset_IO_Properties and keeps the timer off. Meanwhile IO_Work_Out_Work_BackgroundWorker is being used elsewhere for something unrelated: the Pset_Type05 finish path starts it with an empty argument and checks its IsBusy. So the worker's name and its real job don't match. I want the output worker to receive the IO settings and do the output, and the finish path to move to its own Pset_Finish_BackgroundWorker with a "Pset_Type05" argument.

RunWorkerAsync throws if the worker is already busy. Here that throw is swallowed by the empty Catch, so a second arm while output is running drops the output silently. That probably deserves a later look. The output worker's DoWork probably still has to be written or updated to parse the properties string, likely into Current_Pset_IO_Bit_Enable and Current_Pset_IO_Bit_Select, which now get fixed bounds of 15. A test should check that an IO type 1 step passes the properties to the worker and leaves the timer off.